When a button is drawn with a scale other than 1, its text label is off-centre. The label is placed against the button's unscaled rectangle, not the area actually drawn. Labels should sit in the middle of the visible button at any scale.

The button texture is drawn at the rectangle's position with `_buttonScale` applied, with origin at `Vector2.Zero`, so it grows from the top-left corner. The label is placed using `Rectangle.Width / 2` and `Rectangle.Height / 2`, which is the middle of the unscaled rectangle. When the scale is not 1, the label's anchor is off against the direction the button grows. To fix it, I multiply the width and height by `_buttonScale` before halving, so the anchor is the centre of the drawn sprite. I keep the font measurement unscaled because the text is drawn without scale. The comment needs updating to match.

One thing to check: `Rectangle` probably drives hit-testing too. If it is not already scaled, hover and click areas will still miss the drawn button. That is out of scope here, but worth a look. A test should check that at scales of 1 and 2, the label's centre equals the rectangle's position plus half of its scaled size.